The generated provider code does not build against the current data-access layer. The calls that append an entity query's join clause use the old parameterless form, and one output-parameter registration uses named arguments that probably no longer bind. These providers need to compile again and emit the same joins, where clauses and identity parameter as before. Nothing in the queries should change.

In this provider, both the count query and the select query append `entityQuery.GetJoinStatement()` and then the resolved where clause. The insert path registers `@identifier` as a 4-byte Int32 output parameter through `AddParameter`, naming its `dbType:` and `size:` arguments. `GetJoinStatement` probably now takes an argument, likely tied to load spans, since another provider is starting to use them. If so, the zero-argument calls no longer compile. I'll pass `null` explicitly. That is probably the neutral value that keeps the old join text, but I still need to check that in `EntityQuery`. I'd rather not add a new default or wrapper method, because the same edit is being made across many generated providers and should stay uniform.

For the output parameter, I'll pass the type and size positionally instead of by name. This assumes the parameter names in the `AddParameter` overload have changed or now clash with another overload. I need to confirm that the positional form resolves to the same overload. A test should check that the generated count, select and insert SQL are identical to today's text, and that the identity from `SCOPE_IDENTITY` still comes back through `@identifier`.